The run tests keep a hand-driven clock, a polling wait and a supervisor-style launcher as file-level helpers with generic names. The launcher only works with a real server launcher plus a server store, and the crash-until-faulted scenario is written inline in one test. Other tests, such as upcoming ones around automatic updates and player drains, need the same scenario with a different way of launching, and the generic helper names can clash across the test assembly. The helpers should be reusable on their own without changing what the existing tests check.

Today `AppLikeLauncher` takes a `ServerLauncher` and a `ServerStore`. It looks up the entry by id in `store.Load().Servers`, launches it, logs a Started event, and on exit tells the supervisor and logs a crash. `IsRunning` forwards to the launcher. The crash-restart-fault walk is written out inside `The_supervisor_restarts_a_crashed_managed_server_and_faults_it_after_repeated_crashes`, and it is hard-wired to "s1". It reconciles, waits for the crash, checks that the restart delay is `10.0 * crash` seconds, checks that a reconcile inside the delay starts nothing, and advances the `ManualClock`. After `MaxCrashes` it checks Faulted and confirms that a reconcile a minute later does not start the server again. `Wait` and `ManualClock` are internal top-level classes with very plain names.

I need that walk to be callable from elsewhere. Other tests will probably drive a supervised server through crashes while something else is in play, such as a drain before an update, and they may not launch through a stored `ServerLauncher` entry. Because the launcher takes a store and a launcher directly, every caller has to set both up. Because the loop lives inside one test, the only way to reuse it is to copy it. The names `Wait` and `ManualClock` are generic enough that another test file in the same assembly will probably want them too, and two internal classes with the same name in one namespace will not compile together.

So I make `AppLikeLauncher` take a `Func<string, IServerHandle>` for launching and a `Func<string, bool>` for the running check. It keeps what is actually worth sharing: the Started log entry, and the exit wiring that notifies the supervisor and logs the crash. The existing test passes a lambda that does the store lookup, plus `launcher.IsRunning`, so it behaves as before. I considered a second `ISupervisedLauncher` implementation per test, but that would duplicate the logging that the supervisor assertions rely on. Delegates are the smallest seam. The crash loop becomes a static `CrashUntilFaulted(supervisor, clock, events, id)` on `AppLikeLauncher`, since it only makes sense with a launcher that logs Started and Crashed the way this one does. The clock parameter is the concrete clock type because the loop has to set `UtcNow`.

I rename `Wait` to `RunWait` and `ManualClock` to `RunClock` so these helpers no longer claim the obvious names. Every use moves with them: the start/stop test, the orphan test, the supervisor crash test, the supervisor hold-back test, both heartbeat clocks in the lifecycle test, and `StandInInstall.Dispose`, which waits for leftover processes to disappear before deleting the folder.

The extracted loop has to keep its details exactly. The counting helper reads events for the given id, not "s1". The break at `MaxCrashes` comes before the Faulted and delay assertions, so the last crash is not expected to have a restart delay. The wait condition still requires both the Crashed event count and `StatusOf(id).CrashCount` to reach the crash number, because the event log and the supervisor's exit notification can land at different moments. After the loop it still asserts Faulted, advances the clock a minute, reconciles, and checks that Started stays at `MaxCrashes`. The assertions live inside the helper, so a failure points into it. That is acceptable for a shared scenario.

The existing supervisor test should pin down exactly what it did before: delays that grow by ten seconds per crash, no start inside a delay, a fault after `MaxCrashes` that reconciling does not undo, and a manual restart that clears it afterwards. Every other test touched by the renames must still pass unchanged.